The list-view presenters under StandardView all override the shared base class's abstract members, but those members still have terse names: ReadAll, Read, Fill and Delete. ReadAll also forces an IList return even though callers only enumerate it. The base presenter is being cleaned up so that its names say what each hook does and its return type asks only for what is needed. Every derived presenter, including the power-supply function-key one, has to keep compiling and behave exactly as it does now.

This presenter lists the function keys assigned to a power supply. It overrides six hooks. ReadAll returns IList<PowerSupplyFunctionKey> from Owners.GetPowerSupplyFunctionKeys(OwnerId). Read(id) fetches a single key. Fill(assigned) loads the controller's function keys into ListView. Delete removes an assigned key from the owner. It also builds its add and edit presenters through ViewPresenterManager. The base presenter is moving to clearer hook names: GetEntities, GetEntity, FillControls and DeleteEntity. GetEntities returns IEnumerable<T>. The presenter-manager member is now called PresenterManager. Because these are overrides, the old names will no longer compile here.

The fix is only a rename. Each override takes its new name and keeps its body unchanged. The return type becomes IEnumerable, and a list is still accepted there, so GetPowerSupplyFunctionKeys needs no change. Both factory methods switch to PresenterManager, and the id is still passed as a string to the edit presenter. I could keep the old names as thin wrappers, but that would leave two vocabularies in the code. Every sibling presenter (feeders, main-board inputs and outputs, access door and zone inputs) gets the same mechanical edit, so the whole family stays consistent.

Anything else that calls or overrides the old names probably needs the same update, including tests or mocks. I still need to check that. I should also confirm the base class turns the enumerable into the array that FillControls receives, since FillControls still takes PowerSupplyFunctionKey[]. A test should check that GetEntities returns the owner's keys for OwnerId and that DeleteEntity calls RemoveAssignedPowerSupplyFunctionKey with the key's ID. It should also confirm the add and edit presenters are still requested with the same interface types and id string.